The firing code in FireScript carries clutter that the compiler warns about or that adds nothing. There is a temporary Quaternion that only copies transform.rotation, and a RaycastHit that is initialised even though it is only filled through an out parameter. The goal is the same firing behaviour with fewer wasted statements and cleaner build output.

Both firing paths, the enemy-targeted one and the mouse-aimed one, call transform.LookAt. They then copy transform.rotation into a local called rotation and pass that local to Instantiate together with spawnPrefap. The local is read once and never changed, so I can pass transform.rotation to Instantiate directly. Nothing runs between the LookAt and the Instantiate that could change the rotation, so the projectile spawns facing exactly as before. Its velocity is still computed through newrb.transform.TransformDirection with projectileSpeed.

In the mouse path, hit is set to new RaycastHit() straight after its declaration. It is then filled by the raycast, since the comment says a miss updates neither the dot nor firing. An out argument is always assigned by the callee, so that initialisation is dead. I should confirm that every read of hit sits behind a successful raycast. If it does, the compiler accepts the bare declaration. The same clean-up fits other scripts: unused locals around Instantiate, a redundant cast on GetComponent<T>, and the default-initialised hitData. I should only tidy, not restructure. A quick play check should show that projectiles still spawn at the shooter, face the target and move forward at projectileSpeed.